Three dock/camera SSH helpers report wrong results. CheckFolderExist says a missing folder exists, because the "No such file or directory" error goes to stderr and is never seen. GetBackupStatus always gives None, whatever number the camera returns. And the dock firmware upgrade carries on even when the image could not be written to the share. Each should report the real state.

CheckFolderExist runs dir on the folder and looks for "No such file or directory" in result. But the comment says sendCmdLine discards stderr, where dir writes that error. So a missing folder almost always counts as present. sendCmdLine already returns a bool that probably reflects the command failing, so I'll treat a false return as "missing" and keep the stdout text check as a second signal. In GetBackupStatus, the switch is on ret[1], which holds the output string, so the integer cases 0 and up never match and the default gives None. I'll run ret[1] through AlraTia.ParseResponse and int.Parse it before switching. Bad output could make int.Parse throw, which is worth looking at. In DockingFirmwareUpgrade, ByteArrayToFile's result is ignored, so the upgrade thread starts even when the copy failed. I'll return false when it fails.

Tests should pin three things: a camera whose status value is 2 reports Finished; /home/admin exists while a made-up folder does not; and an image pointed at a share whose folder is gone fails the upgrade and leaves the firmware version as it was. That last test needs the test helper Run to be internal.